The timber framing view corrupts model geometry while drawing. Rendering box faces, polygons and vectors changes the caller's points in place, so shapes drift or distort across redraws. The view also leaks GDI pens, brushes and Graphics objects over time. Drawing should leave model data untouched and release its graphics resources.

In the box-face loop, `_ObjectTransform.Transform` runs directly on `BoxFaceRef[i]` and `BoxFaceSec[i]`. Those entries probably alias points owned by the model, so every redraw applies the object transform to the stored geometry again. The polygon and vector drawing helpers in the GDI view have the same defect. `DrawVector` transforms `p1` itself, and the polygon loop transforms and divides each `p` from `poly`. I copy each entry into a new `Model.Point` before transforming it. That keeps the fix inside the loop, and I don't need to find out who else holds a reference to those arrays.

In the helpers I use the scratch `_pBis1` the same way `tmpP1` is already used. `DrawVector` also never called `Division`, which the polygon path does call. I add it to both ends so a vector projects the same way a polygon does.

For leaks, `Dispose` now releases `_BlankPen`, `_BlankBrush` and `_CursorPen`. `SetViewport` disposes the previous `_Viewer` before it calls `CreateGraphics` again.

A test should draw a box, a polygon and a vector twice and assert that the input points are unchanged and the output stays the same.